The member recharge panel misbehaves in two cases. An activity whose fixed rule list is present but empty is not handled like one with no rule list. A custom recharge amount that is not a number, such as blank or letters, is not rejected cleanly. Both cases should instead leave the panel as laid out, or show the "amount incorrect" message.

Today, after setting MemberBalance from the cents value, the code returns early only when activityInfo or its fixed_rule_list is null. An empty list falls through into the code that fills in button amounts, and that code probably assumes at least one rule. I treat Count == 0 the same as null so that the buttons keep their layout with no amounts. It is the smallest guard and it matches the intent the comment already states.

In the custom recharge path, Convert.ToDouble(CustomRechargeMoney) throws a FormatException on text that does not parse. It also returns 0 for null, so null goes through the "<= 0" branch, but blank text and letters crash. I could wrap the call in a try/catch. A double.TryParse with the same "<= 0" check is cleaner, and it sends every bad input to the existing message, 输入的金额不正确，请重试. Tests should cover an empty rule list returning early, plus "abc", "", "0", "-5" and a valid amount for the custom input.